When two series are combined, every date they have in common appears twice in the resulting series instead of once. A shared date should produce exactly one combined row. Dates found in only one series should still appear once, carrying that series' value.

In the combine loops, each row of the sorted data gets a type. The first row of a shared date is "Po", its partner row is "Pred", and an unpaired row stays Nothing. In both combine paths the "Po" row and the "Pred" row each reach the code that builds output, so a shared date is written twice. The "Po" row already sees both values of the pair. The simplest fix is to skip the iteration once the type is "Pred", in both places where this classification happens.

I am not going to strip out the existing "Pred" branches, including the one that checks whether column 1 is "A". They become unreachable, but leaving them keeps the change small. They can be removed in a separate cleanup. A test should combine two series that share some dates and have some dates of their own. It should check that each shared date gives one row, in both combine paths. It should also check that an unpaired date still appears once with the value from the series it came from, and that the pair logic is not thrown off when the first or last row is part of a pair.